The mesh marker layer code that builds marker quads and picks markers under the cursor is very hard to read and maintain. It reaches marker data through a scatter of unclear method names, and several different names are used for what looks like the same thing: position, alignment, scale, initialisation, zoom range. The two layout passes even mix the plain `scale` property with an opaque call inside one size calculation. Everything should read the marker through its normal public members (`GetPosition`, `align`, `scale`, `Init`, `range`) across every part of the layer, with positioning, sizing, zoom filtering and hit-testing behaving exactly as before.

Right now `MarkerMeshLayer2` does two similar things in several places. It filters the manager's markers by zoom, then lays out one quad per marker from its position, alignment offset, texture size and scale. A separate routine walks the quads under a raycast hit and picks the marker with the smallest y, breaking ties by larger x. All of this goes through marker accessors whose names say nothing: `DFKCEJJJJKI`, `FKMHKPLDBHN`, `OLLLDIDLECH`, `AIBAGLAFDCH` and `KOFBEFGFBGL` all fill an out x/y pair, `MEJDLNGGNNF()` and `FLKHHJDFOKP()` feed the vector2i alignment helpers, `DNFABFOMBNI()` sits where `scale` is used elsewhere, and `PEBIMGFANGK()` is called right after a default texture is assigned.

The trouble is that a reader cannot tell these are the same concepts. Within one layout block `markerWidth` multiplies by `marker.scale` while `markerHeight` multiplies by `DNFABFOMBNI()`. That looks like a bug even if the two return the same value. I want each call site to name what it means: `GetPosition(out, out)`, `align`, `scale`, and `Init()` or `Init(null, null)` to match whichever overload the site uses today. Before swapping, I need to confirm on `OnlineMapsMarker` that each opaque accessor really returns the same thing as the named member. If `DNFABFOMBNI()` applied some extra factor, switching to `scale` would quietly resize markers. If one of the position methods returned a different coordinate space than `GetPosition`, quads and hit-testing would shift.

The zoom filter in the `Where` lambda is the fiddliest part. It computes `zoomDelta` from the manager's buffer minus `EPJDKBJJACP().DFBAMKLGGEM`. It then accepts a marker when `HHEBEIMNHGB()` is negative or below `zoomDelta`, and when `CectEJJMLDP().AIGLLDFACLA` is negative or above `zoomDelta`. I'll route these through `item.range`, with `HHEBEIMNHGB()` becoming `range.min`, which I believe is the lower bound. I'm leaving `DFBAMKLGGEM` and `AIGLLDFACLA` as fields on `range`, since I'm not sure enough of their meaning to rename them here. The comparisons stay exactly as they are: strict `<` on the min side, strict `>` on the other, and `< 0` meaning "no limit" on both. I must not flip them while tidying. The buffer expression `cb.buffer.LCJDAFNJOEF.ODPCMDIKAIO` is also out of scope and stays unchanged.

The class is partial and split over several files. The same layout and hit-test loops are repeated in each, with their own alignment helpers (`EKKDGHIKBHA`, `LDDJLCLNAKN`, `EKGICFEIHJM`, `KGNDBOELNGA`, `JHBLEBEDEFD`). Every copy needs the same treatment, or the inconsistency just moves around. I'm not touching the helper names or the hard-coded tolerances and wrap thresholds in the hit-test and longitude-wrapping code in those files. Those are separate questions.

Edge cases to keep in mind: markers with a null texture still get the manager's default texture and are initialised before their size is read. The ordering of `Init` before the width and height reads must stay. The wrap logic that adds or subtracts map width after `GetPosition` depends on the same coordinate space as before. A disabled manager still yields an empty list.

For tests, I'd build markers with non-unit scale, a non-default alignment and a known position, then assert the generated quad corners match what the current code produces, width and height both included. I'd add markers whose min is negative, below, equal to and above the zoom delta to pin the strict bounds. I'd also check hit-testing with two overlapping markers of equal y, where the one with larger x should win.